After a dowel entry has been deleted from the coordinate list, the remaining entries keep their ids, so an entry's id no longer matches its position in the list. Redrawing a later entry as non-horizontal then goes wrong: the old marker for that entry stays on the canvas while another one may be removed, the number label lands in the wrong slot, and the editor can crash with an out-of-range error. Redrawing should always replace exactly the marker and label that belong to the entry being redrawn, whether or not earlier entries were deleted.

In this redraw branch I set `horizontal` to false on the entry at list index `i2` and read its `rundloch`. I then collect the canvas children to remove by comparing their numeric `Uid` with `i2.ToString()`. The markers carry the entry's id as `Uid`, though; the code itself sets `activeTextBlock.Uid` from `deleteCounter`, which probably holds the id. So once ids and positions differ, I remove the wrong element or none at all. Further down, `textBoxes.RemoveAt(deleteCounter)`, the `Insert` and the brush assignments, and `DuebelListe2D.Insert(deleteCounter, ...)` all index by the id. Those lists are positional like `Coordinatelist`, so an id at or beyond `textBoxes.Count` throws. The existing comment already says no clamp protects this spot.

I fix this by matching each lookup to what it is keyed by. The canvas `Uid` match should compare against `Coordinatelist[i2].id`, because `Uid` is the id. Every positional list access, meaning `textBoxes` remove, insert and colouring, and `DuebelListe2D.Insert`, should use `i2`. I considered clamping `deleteCounter` the way the first pass does. That would only stop the exception and would still put the label in the wrong slot. The label's `Text` (id plus one) and `Uid` (id) should stay id-based so the user-visible numbering keeps matching the canvas markers. `Koordinatenachsen.Children.Insert(i2, d2D)` already uses `i2`, so it stays as it is. I'll also update the comments so they say "id" and "list position" precisely.

While ids stay contiguous from zero, the behaviour is unchanged, because id equals index. A test should delete an early entry, then redraw a later one. It should assert that no exception occurs and that only the canvas elements whose `Uid` equals that entry's id are removed. It should also check that `textBoxes` and `DuebelListe2D` hold the new element at the entry's list position, and that the label reads id plus one.